The Lua-exported obstacle helper that stamps a rotated model mask onto the pathfinding grid, and removes it again, no longer fits the reworked pathfinding component. Placing, re-placing and removing model obstacles from Lua should work against the component's current dynamic-replacer model. An obstacle's priority must decide which replacer wins a cell. Removing an obstacle must hand the cell back to whatever lies below it. Without this, scripted obstacles cannot block or free navigation.

Today the helper works in fixed steps. When no replacer is passed in, it creates one with CreateGridReplacer and registers it with AddGridReplacer(a, true). It then brackets the writes with BeginUpdateReplacer and EndUpdateReplacer, sets a.Layer to the given priority, and calls SetGrid for each valid mask node. Each node is rotated by d degrees around the mask centre, rounded to a whole cell, and stored with its height times 10. RemoveObstacle calls RemoveGridReplacer. PF_AStar is being rebuilt as a partial class with a different replacer surface. It fetches a usable replacer, registers it through AddGridReplacerImp, takes per-cell writes through AddReplacerData, orders replacers by m_iPriority, needs its index map filled once writing is done, and removes replacers with DoRemoveGridReplacer. The helper has to speak that language.

I am mapping the calls across one for one rather than keeping the old names as wrappers on PF_AStar, so there is only one replacer API to maintain. The rotation, rounding and height scaling stay as they are. The tricky case is a call that reuses an existing replacer. Its old cells must be cleared before the new mask goes in, or stale cells would linger. I expect RemoveGridReplacerExceptActiveReplacer to do that while keeping the replacer registered, but I still need to confirm that. Tests should check three things. The higher-priority replacer wins a shared cell in FindReplacerGrid and in the walkability check. Removing it hands the cell back to the lower replacer. Removing the last one restores the base map.